Delineating catchments with SDNDelineateCatchmentsAlgorithm hangs when the stream network has a loop upstream of an outlet, for example a link back from one node to an earlier one. The algorithm should finish and assign each upstream node once, so cyclic networks still yield a result.

Today the delineation starts a queue at the outlet. For each dequeued vertex it looks at every edge whose Target is that vertex and enqueues edge.Source without checking whether that source was already queued. It also updates the longest-path distance from the outlet to the source. On a tree this ends, but a cycle such as 0->2->0 sends the walk around the loop forever. I want to keep a set of vertices already queued, seeded with the outlet, and enqueue a source only when it is newly added. The distance computation for each edge should still run every time, so longest distances are still gathered where the acyclic traversal allows.

For the test, I add a back link from 2 to 0 to the existing stream fixture. I run the algorithm from outlet 3 on a background task and assert it finishes within a timeout, so a regression fails rather than hangs. I also assert it returns the expected five entries.